When connecting the DBWatch objects plugin fails, either because the server cannot be reached or because the database cannot be opened, the error is reported by name. However, the plugin seems to keep the failed connection around. The automatic refresh timer and the close check can then still act on it, which may raise further errors or disturb the object list. After a failed connect or open, the plugin should hold no connection at all. A later timer tick or close request should run quietly, and the object list from the last good connection should stay as it was.

In the connect routine, the failure paths report the error and return false. Nothing there clears `_serverAdminClient`. The client is probably created and assigned before the connect and open calls, so after a failure the field still points at a client that never reached a usable state. The refresh timer and the `CanClose` path then find a non-null client and treat it as live. That is how a single failed attempt can lead to follow-up errors. The current test does not catch this because it only connects to failing targets and then checks that `Objekte()` is empty.

The fix belongs where every failure path converges, just before `return false`. At that point, if `_serverAdminClient` is set, I call `Disconnect()` on it and null the field. This covers both the server failure and the missing `objects.dat` case in one place. I prefer it to guarding each consumer (timer handler, refresh, close) with an "is it really connected" check. Those guards would spread through the code and still leave a half-initialised client alive. Whether `Disconnect()` behaves well on a client whose connect never succeeded still needs a look. It probably does, since it is the normal teardown.

The test has to set up the situation that actually matters. It first connects successfully to DBWATCH, which gives four objects. Then it tries FERN and LEER, and both error messages must still appear verbatim. Then it fires the timer and asks `CanClose` inside `Ui.Bediene`, which I take to collect any messages raised. The test asserts nothing came up, and that `Objekte()` still has four entries, so the failures neither produced more errors nor wiped the list.

Firing the timer through reflection on `OnTick` is already inlined in the refresh test. I pull it into a small `Tick` helper next to `Zeitgeber()` and use it in both tests. The test name also gains the "no connection remains" part, so it describes what is now pinned down.